When a workflow studio preference is saved for the first time, the server assigns it a different Id. The stored serialized preference still carries the old Id, and that Id is read back over the record's own. Later saves and loads then point at the wrong record. Workflow studio preferences should end up carrying the server's Id, the same way task preferences already do.

When the save response is not null, the code compares the preference's Id with the Id the server returned, but only for TaskPreferences. On a mismatch it adopts the returned Id, calls PackXml, and saves a second time, so the stored xml holds the server's Id. The second response is ignored. WorkflowStudio preferences also serialize their Id into the xml, and on load that value overwrites the record's Id. Because they skip this step, the first save of a new one leaves a stale Id in storage. I could add a separate branch, but the handling is identical, so I will widen the same condition with OrElse for WorkflowStudio and update the comment.

A test should save a new WorkflowStudio preference whose server Id differs and check that the repacked xml carries that Id. It should also check that an equal Id triggers no second save. Other preference types should still save once. The grid and binding fixes elsewhere are separate Mono or refresh issues and need no change here.